Cooling units in the exported energy-certificate control files always report process waste heat as their energy carrier, whatever the generator actually uses. An electric chiller should show its real carrier, such as grid electricity, so the exported data stays consistent with the primary-energy factor already taken from that source.

Right now, for each cooling generator, this code hard-codes pCool.Energietraeger to Energietraegerenum.AbwaermeausProzessen. It then looks up the component's P1EnergySource via pBuilding.GetEnergySource(pCGC.strEnergySource), but uses that source only for Primaerenergiefaktor. So the carrier and the factor can disagree, for example a waste-heat carrier paired with an electricity factor. The fix is to map the source that is already looked up through the existing GetEnergySource converter, which probably handles heating carriers the same way. Moving the assignment after the lookup keeps a single source of truth, and I don't need a separate cooling mapping.

The same waste-heat carrier is hard-coded as AbwaermeausProzessenprod in the three other exporters, so each needs the same edit. Like before, the looked-up source is not null-checked, and it is now used twice. A test should build an office with an electric chiller, export and schema-validate each format, and assert that the Kaelteanlage carrier reads as electricity, for instance "allgemeiner Strommix" or "Strom netzbezogen".